The workspace interface gives modules no way to reach the components other modules registered, the set of loaded modules, or to add a service of their own. Module-based client code needs all three to register what it discovers and to wait until every module is loaded.

Today IWorkspace exposes CommandManager and Options, and the services interface only offers Get<T>, which returns the implementation of T or null. A module that discovers components and services in its assemblies has nowhere to put them. It also cannot learn when all modules have finished loading. I am giving IWorkspace a Components property of type IComponentManager, for registration and lookup by category Guid, and a Modules property of type IModuleManager, whose Loaded event fires once every module is loaded. On the services side I am adding Register(object service). Get then finds a service by any interface or base type it has, so a module can register its concrete instance without naming the interface it is looked up by.

Every implementer of these interfaces must follow. The test stub in Tests.ClientLibraries gets null-returning properties and an empty Register, and the real workspace needs a look too. A test should pin down that Get<T> returns a registered service when asked for an interface or base class of it.